The coins/ads tests in CoinsAdsTests spell out the full input sequence for finishing a race and for continuing to the next level, even though RaceTests already has these steps. When the finish or continue flow changes, several copies must be updated by hand. The coins tests should drive these steps through the same shared route as the race tests.

Right now the coins test builds a local `finish` array: toggle play, contact PlayerCar with LevelEnd, dismiss the Tapdaq category prompt, then wait 0.1. It also repeats the bttnContinueClicked press with a 3.5 wait inline each time it moves to the next level. RaceTests already has Finish() and Next() with almost the same steps, but they are private statics, so other test classes cannot use them. I'll make both `internal` and have the coins test call RaceTests.Finish() and RaceTests.Next() in place of its copies. I prefer that to a second helper local to this class, because that would only make the duplication smaller, not remove it.

One real difference: RaceTests.Finish() has no trailing "wait 0.1". The first check after finishing twice is that totalCoins equals 830, before the rewardedVideoDoubleCoins press. I need to confirm that holds without the extra frame. If the coin award is deferred, the assertion will catch it. The coin totals (830, 1250, 1680), the unlock count, the single LevelCompleted analytics event and the LevelEnjoyMenuEventListner appearing should all stay pinned unchanged.